Menu buttons built for the host tests have no collider. So when a child menu covers its parent, nothing stops a test from "pressing" a button on the covered, disabled parent menu. Locked buttons should refuse presses the way they do in the real game, so tests exercise the actual touch gating.

Build.Button adds a ButtonController named for the menus' OnButtonPressed comparison and sets Type, TargetName and SetUpOnAwake, and nothing else. Menu.SetEnable turns a menu's button colliders off while a child menu covers it. With no collider on the built buttons, that locking has nothing to act on, so the shell can press through a covered menu. The fix is to give every built button a BoxCollider. The shell's press command can then check that the collider is enabled and refuse with "not pressable". That check needs a look to confirm it matches how Menu.SetEnable actually toggles colliders.

A collider at the origin would sit inside the 3D world. Touches raycast into that world could then hit UI buttons, and the touch effect placement could go wrong. So I offset the collider's center to y of -1000 to keep the UI apart from the scene. The UI camera also has to become orthographic so the touch-position test can compute world units per pixel. The test should press Debug, then confirm that pressing Character on the covered parent reports "not pressable".